The rounding helpers in Métodos_Comuns (Arredonda_Double and Arredonda_Vector3D) corrupt large negative numbers. They keep the first 10 characters of a value's text, and the minus sign counts toward that limit. So a coordinate such as -1234567890.5, or anything more negative, loses integer digits and comes back many times smaller in magnitude. Positive numbers don't have this problem. Rounding must never change how large a number is, whatever its sign, because these values feed geometry and computed results. Both the scalar helper and each vector component need fixing, and the doc comments should describe the actual range.

Today each helper sets `precisão` to 10 and asks whether the value is below 10^10. If the value's ToString() is longer than 10 characters, does not end in ".", and has no "E", the helper keeps the first 10 characters and parses them again. If the value is not below 10^10, it calls Math.Round instead. The test is a signed comparison, so every negative number passes it, no matter how large. For a value like -5000000000000 the first 10 characters are "-500000000", which cuts off integer digits. Even at the old bound, -1234567890.5 becomes "-123456789". The truncation assumes the integer part fits in the characters it keeps, but the sign uses one of them and the bound never allowed for it.

The fix I want compares the magnitude and lowers the bound by one power of ten, so the condition becomes Math.Abs(d) < 10^(precisão − 1). Below 10^9 the integer part has at most nine digits. With a minus sign that is ten characters, so the cut can drop only fractional digits. I could instead make the cut length depend on the sign, or handle negatives on their own path. But the three vector components and the scalar helper repeat the same pattern, and changing only the threshold keeps the four copies identical and easy to compare. The trailing-"." check, the "E" check and the Math.Round fallback stay as they are.

One side effect needs care. Positive values from 10^9 up to just below 10^10 used to be truncated and will now go through Math.Round. That means something like 1234567890.7 becomes 1234567891 rather than 1234567890. This is still consistent with the documented rule that large values are rounded. I also need to update the summaries on both methods to say "magnitude below 10^9", and extend the inline comment in the X block to explain why that bound is safe with a sign. Any callers elsewhere that depend on the exact output near the boundary probably need a look.

Tests should cover these cases:
- Negative values well below −10^10 keep their magnitude and are rounded.
- A value such as -123456789.123 truncates to -123456789.
- Positive values around 10^9 land on the rounding side.
- Exactly 10^9 is rounded.
- Exponent-form inputs such as 1.7763568394002505E-15 come back unchanged.
- Each component of a Vector3D behaves the same as the scalar helper.